Saving the same unchanged record several times in a row sometimes fails with a concurrency conflict, even when nobody else has touched it. This is worse when plain text queries run on the same data access object between saves. Reading rows also breaks in two places: a NULL real column should read as 0, and a one-character text column should read as that character. Repeated saves of an untouched record must succeed, and a stale timestamp must still be caught, even one that differs by only a few milliseconds.

After a successful check, CheckConcurrency stamps LastUpdate with DateTime.Now and writes it back. DateTime.Now carries ticks finer than SQL Server's datetime can hold. The stored value is rounded, so the next comparison against the in-memory stamp probably disagrees and throws ConcurrencyException for an unchanged entity. I want to round the stamp the way the server will, by passing it through SqlDateTime and taking its Value. That way memory and database hold the same instant. Truncating to whole seconds would also give a match, but it would hide conflicts that differ by milliseconds, and the stale case has to keep throwing.

The two concurrency methods set CommandText to the procedure names spu_SetConcurrency and sps_CheckConcurrency but never set CommandType. ClearAllParameters probably leaves the type alone, so a text query on the same DAL would leave the type as Text and the procedure name would run as SQL. Each method should set CommandType.StoredProcedure itself.

For reading, FieldToFloat only guards against null, so DBNull reaches Convert.ToSingle and fails there; it should also return 0 for DBNull. FieldToChar sends everything to GetFieldValue<char>, which probably cannot turn the string a char(1) column yields into a char. When the value is a string, it should go to the string overload instead.

The tests should call Check on the same DAL many times with a text command between calls, then expect a stamp only 10 ms older to still raise ConcurrencyConflict. They should read 'B', NULL and 2.5 as "B 0 2.5". They should also confirm that a DateTime with 250 ms comes back intact after a round trip.